The test suite is growing new menu and scene tests. These need the same helpers the flow tests already use: reading the banner ad through reflection, and building an object the mouse can click. Right now that setup is private to the flow tests or written out inline. Each new test class would copy it. The helpers should live in one shared place so every test class uses the same setup.

Today the flow tests keep a private static Banner() helper. It reaches into MyAdsManager's non-public static bannerView field through reflection, which is the only reason the file imports System.Reflection. The replay test builds its clickable object inline: it makes a BoxCollider2D named "Replay", adds a ReplayGameButton, then looks the object up again with GameObject.Find before clicking it. The upcoming menu tests also check Banner().IsShown, and the scene tests also need collider-backed clickables. So I'm moving Banner() up into the GameTest base. I'm also adding a generic Clickable<T>(name, x, y) there that wraps Make<BoxCollider2D> and adds T.

In this file the local Banner() and the System.Reflection import then go. The GoogleMobileAds.Api import stays, probably because other tests here still use ad types. The replay test clicks Clickable<ReplayGameButton>("Replay").gameObject directly, so the Find lookup is no longer needed. Its assertions don't change: level 0, nextLevelname "Play", and the "Loading" scene loaded.